When a controller reports no RAID information, a driver poll of a system that has not changed does not leave the data as it was. The controller's row is dropped as if the controller had gone away. The Controller entry in the version table can also carry patch and build numbers that belong to some other component. Consumers watch the tables for row deletions and changes, so a poll with no real change should leave every row in place with correct values.

Right now the controller row is written early only if it does not exist yet. The RAID branch writes it again with the limits and takes it out of rowsToDelete. The no-RAID branch, where raidInfoHandle equals InvalidHandle.Value, only nulls MaxDisksPerArray, MaxVolumesPerArray and MaxVolumesPerHBA on the object. It never writes the row, so an existing row keeps stale limits, stays in rowsToDelete and is deleted by the poll. I will have that branch call CreateOrUpdate after clearing the limits and remove the returned row from rowsToDelete, just as the RAID branch does. Dropping the early write would be a bigger restructuring than this fix needs.

That removal does not need CreateOrUpdate to return an added row, because the early write has already added the controller row, so this call finds it. Today it returns null when it adds a row. I will change it to return the added row and check its callers, such as CreateUpdateSignatureFeatures, whose comments assume null. The controller data constructor also looks up the RAID info through the handle even when the handle is invalid. That lookup probably goes wrong, so a controller without RAID should get zero limits without doing the lookup.

The versionData object keeps fields between components. For the Controller entry only MajorVersion, MinorVersion and VersionString are set, so PatchVersion and BuildVersion keep whatever the previous component left. I will set both to null there.

The test should set up a sample system with an invalid raidInfoHandle, start it, poll with no changes, and assert that no row is deleted or altered. The existing volume test should check that only the volume that was actually removed fires RowDeleting.